Prices come out slightly off from their exact values, even when the true price is a simple figure. A business that costs 60 cannot always be bought with exactly 60 in the bank, so paying with the exact balance can fail. Prices should be exact whenever they fit in an ordinary floating-point number, and keep working for the very large amounts the game reaches later.

Today UpdateCost works out a log of the first unit's price: Math.Log10(DataConfig.cost * costBonus) plus total_number times the log of the coefficient. CostOf then adds the geometric-series term in log space and turns it back into a BigNumber with Math.Pow(10, log - units * 3). That round trip through logarithms is where exactness is lost. A price of 60 comes back as something within rounding of 60, not 60 itself, so comparing it with a balance of exactly 60 is unreliable. The log form is still needed for prices beyond a double's range.

My plan is to compute the sum directly first: coefficient^total_number * cost * bonus, times (c^count − 1)/(c − 1), or just 1 when count is 1. I use that result whenever it is not infinite and fall back to the existing log path otherwise. CostOf only receives firstLog and count, and the bonus is already folded into firstLog. So UpdateCost stores the bonus in a field that starts at 1, rather than changing CostOf's signature; the Max-rate search probably calls CostOf as well and can stay as it is. A test should show that buying a 60-cost business with exactly 60 leaves zero money and unlocks it. The existing displayed costs, such as 4.28 and the x10 figure, should still match.